The episode search that splits the feed on "airDate" keys always drops the last episode, because an item is only read when another "airDate" follows it. Every episode in the feed should be returned, including the final one, so search results are complete.

Right now the parser takes each item as the text between two "airDate\"" markers using JustAfter with a start and an end marker. When no later marker exists, that call finds nothing and the loop ends, so the final episode is never read. There is also a smaller problem. lastindex is computed with remainingData.IndexOf(content) from the start of the string, so if two items had identical text, the position could point back at the earlier one. I'll keep lastindex at 0 to start, and search from lastindex so it only moves forward.

For the tail, I'll keep the two-marker call. When it comes back null, which the ?? suggests it does, I'll fall back to Substring(lastindex).JustAfter("airDate\"") so the last item runs to the end of the data. I prefer this to rewriting the loop as a split, because it leaves the field extraction untouched. After that last item, lastindex reaches the end of the data, so the fallback should yield an empty or null result and the loop should stop. A test should confirm that it stops there and that a feed with several items returns all of them, including the last one.

The other search parsers use the same between-two-markers loop, with article tags, thumb_area divs and "visual BR4px" divs. They lose their last item in the same way and need the same fix, and their comments need updating too.